Splitting framing parts sometimes keeps two division or cut lines that are the same within the geometric tolerance. This happens when their end coordinates differ slightly, for example 4 versus 4.00005, or when they print differently. The part then gets divided twice at one place. Repeated lines that are equal within tolerance should collapse to one before any division happens, for both the two-rounds split and the vertical split.

The comparers that remove repeated lines have equality that allows a tolerance, and for lines it accepts either order of the ends. Their hashes, though, come from exact coordinates. SplittingCurveComparer and the line comparer build the hash from the text of both endpoints. CurveComparer XORs point hashes from PointEqualityComparer. So two curves that Equals would call equal can land in different buckets, and Distinct never compares them. Both lines then survive, and PartSplitTwoRoundsByPriority or PartSplitter divides twice. Reversed lines have the same problem. No coordinate-based hash can stay consistent with a tolerance, because values close to a rounding boundary, such as 4.00004999 and 4.00005001, still split apart. Instead of making the hash coarser, I return a constant 0 so that Equals decides every time. The line counts here are small, so the quadratic comparison costs little. For the line comparer I keep the object's own hash for unbound lines, since equality for those still needs a look. CurveComparer no longer needs its PointEqualityComparer field or the Comparers using.

The tests should pin both paths. First, two horizontal SplittingCurves 0.00005 apart must give a single result from Distinct with SplittingCurveComparer. Second, two vertical cut lines whose lower ends straddle a rounding boundary must give a single curve from PartSplitter.GetDivisionCurves.